After the window closes, the app keeps running because the ping watcher thread keeps the process alive. A URL with a host name still starts a watcher that can never succeed. The first ping may run before the target URL is stored. The app should exit cleanly, and a host name without an IP should leave it disconnected without starting a watcher.

Right now ThreadHelper creates m_thread as a foreground thread. A PingUtil that is never stopped therefore keeps the process running after the UI is gone. I want to mark the thread as a background thread when it is created, and not depend on every caller to call Stop. The same area has two more loose ends. ExtractIPAddressFromUrl returns the sentence "No IP address found." when there is no IP, so the manager's check for a null or empty result never fires and a useless watcher starts anyway. Returning an empty string fixes that. The manager also assigns _targetUrl after Start, so the first ping may run before the URL is stored. I'll move that assignment ahead of Start.

Callers should dispose PingUtil instead of only stopping it. ThreadHelper.Dispose should also close m_waitHandle, and the one-off Ping in PingUtil should be disposed in a finally block. Tests need to pin down two things. The empty-string result for a host name. And that m_thread is IsBackground once Start runs. That field is private, so the test reads it through reflection and calls Stop in a finally block.